When the score goes down, the gradual count animation runs with a negative per-step delay, so it probably finishes almost at once instead of ticking down. A decrease of a given size should step at the same pace as an increase of that size.

The per-step delay gardesh_beyn_adadi_zamani is computed as 10f divided by meghdar, and is later scaled by zamane_taghire_tadrijie_emtiaz. The comment works through a gain of 20: 0.5, times 0.1, gives 0.05 s per step. For a loss, meghdar is negative, so the delay comes out negative. A negative wait probably behaves like no wait, so a penalty snaps to its final value while a reward counts up visibly. Only the size of the change should set the pace. Its sign already sets the direction elsewhere in the method.

The smallest fix is to divide by the absolute value of meghdar, using System.Math.Abs on the float. That leaves the positive case unchanged and makes minus 20 behave exactly like 20. I'd rather not flip the sign where the delay is used, because the value is meant to be a duration. I'll update the comment to say that 20 and minus 20 both give 0.5. Neither the current code nor this fix guards a zero amount, which would still divide by zero, so callers passing 0 need a look. The interrupted-count rule is untouched: when dar_hale_taghire_emtiaz_ is still set, the next count waits 0. A test should check that a negative amount produces the same positive per-step delay as its positive counterpart.